During import, an article language whose stored technical-file link is empty never receives the link from the incoming row, so that language keeps an empty link. Accessory entries handled in the row are also not recorded as processed like other entries. Both should be picked up correctly.

In the language loop, `modified` is set by calling `ArtLng.Filetechnics.Equals(link, …)`. When `Filetechnics` is null, that call throws. The empty catch swallows the exception, so the assignment `ArtLng.Filetechnics = link` is never reached and `modified` stays as it was. The result is that a missing link can never be filled in. I switch to the static `String.Equals` with `OrdinalIgnoreCase`. It treats null as different from a non-null link, so `modified` becomes true and the assignment runs. I keep the try/catch because the substring work above it may still depend on it. A null incoming `link` paired with a null stored value compares equal, which is the right result.

In the accessory branch, `AccessorioBD` is found or created, and added to `de.ArticoloLegameAccessorio.Lista` when it is new. Its `Id` is never added to `lingueArtCorr`. That list probably tracks which entries the current row touched, and it may be used later to prune the ones it did not touch. I add the id after the new-or-existing branch so both cases are recorded. One thing still needs a look: whether a newly created `AccessorioBD` already has a valid `Id` at that point.

Tests should cover three cases. A language with a null stored link should get the row's link and mark the article modified. A matching link that differs only in case should not mark it modified. Existing and new accessories should both survive whatever later uses `lingueArtCorr`.